Line drawing breaks in a few ways once a scene is visited more than once or both ways of creating a line are used. On a second visit to a scene that draws with its own camera, the line canvas is not set up for that scene's camera, so lines sit at the wrong depth. If a camera-specific line is created first, later default lines get no shared end cap and pick up the wrong materials. Reopening a line's cap also gives every line the shared cap, not its own. Each line should keep its own look and cap, and the canvas should match the current camera on every visit.

There are two Create overloads. The plain one uses the static mIsFirstRun flag to load the default line and cap materials into mLineMaterial and mCapMaterial and register the shared end cap named by s_end_cap_name. The camera overload reads the same flag. On its first run it clears the flag and points the vector canvas at the given camera, setting the VectorCanvas plane distance to the camera's near clip plane plus 0.1. It also loads its named materials into those same two statics on every call.

That shared state causes several problems. If a scene that uses the camera overload runs first, it clears mIsFirstRun, and the plain overload never loads its defaults or registers the shared cap. Even in the normal order, each camera call overwrites mLineMaterial and mCapMaterial, so later plain lines get whatever material the last camera line asked for. The canvas setup happens once per process. When the player leaves and comes back, the scene brings a new camera, and SetCanvasCamera and planeDistance are never applied to it. OpenLineCap always restores s_end_cap_name, which is wrong for camera-overload lines. Each of those has its own cap registered as lineName plus "EndCap", so reopening its cap swaps in the shared cap.

My plan is to stop the overloads sharing state they should not share. In the camera overload, the line and cap materials become locals, used for SetEndCap, for the new VectorLine, and for updating an existing line in place. The statics then stay the defaults loaded by the plain overload. I'll track the canvas camera in its own static, mCanvasCamera, and redo the setup whenever the camera passed in differs from it. I considered resetting mIsFirstRun on scene load, but that would need a scene hook and would still tie the plain overload's setup to the camera one. Comparing cameras is direct. After a reload the old camera is destroyed and the new one is a different object, so the comparison fails and setup runs again for the scene's own camera. mIsFirstRun is then read only by the plain overload. I'll reword its comment to say so, because it currently claims both overloads share the flag.

For the cap, I'll store each line's cap name on LineInfo as EndCapName and set it in the same place endCap is assigned. That covers the plain overload and both branches of the camera overload, including the in-place update of an existing line. OpenLineCap then restores the stored name, not the shared constant. Any other place that reads or clears the cap by name probably deserves a look too. The comment already says that Clear with an end cap name needs the per-line name.

Edge cases: a line first created by the plain overload and later updated through the camera overload gets its EndCapName replaced along with its endCap, which is right. The textures mStartCapTex and mEndCapTex are still reloaded into statics on each camera call, but they come from fixed paths, so that is harmless. If the same camera is passed repeatedly in one scene, setup runs once, as it does now for the first scene.

A test should load the scene that draws with its camera, trigger a line, and check that VectorCanvas's planeDistance equals that camera's nearClipPlane plus 0.1. It should then go back to Main and repeat, so the second visit is checked too. It would also be worth checking that closing and reopening a camera-overload line's cap gives it back its own cap, and that a plain line created after a camera line keeps the default material.